The ToothGear and TouchFruits levels can be opened, but they only get the shared level skeleton. Neither level's manager or game objects are set up, so nothing can be played or tested. In ToothGear, choosing a gear look should hide the selection panel and give all three gears the chosen sprite. In TouchFruits, the number of fingers on the screen should drive the counter, the fruits, the boy's pose and the basket. Ten fingers should end the game, and letting go before the goal should restart the level. Both levels need to work inside the test harness.

Right now the scene registration loops over "ToothGear" and "TouchFruits" and maps both names to the same lambda that calls Level(). Both scenes therefore come out identical: just the common level frame. There is no ToothGearManager or TouchFruitsManager and none of the objects those managers reference, such as the panel, gears, fruits, counter, boy or basket. The managers probably throw or do nothing when their serialized fields are null. A generic loop can't express per-level content, so I'm giving each level its own builder method, like the other scenes already have. Each builder still calls Level() first and then adds its own pieces.

For ToothGear I add the manager, an inactive "Panel" wired into its "Pannel" field, three SpriteRenderers "Gear1" to "Gear3", and the sprites gear0 to gear2. The field name keeps that spelling because it has to match the manager. The panel starts inactive. I'd expect the manager to switch it on at start, and the test pins that down by asserting that the panel shows as active after the scene loads. An out-of-range GearSelect index should surface as an IndexOutOfRangeException, and I keep that visible rather than guarding it.

For TouchFruits I lay out twelve inactive fruits in a 6×2 grid under "Fruits". Wiring includes "DefPost" as a zeroed Vector3 array, the boy sprites boy0 to boy2, and a TextMeshPro counter. I also add the boy at y = -2, the basket at y = 3.2, the Canvas and Clock objects, an inactive Wood under "emptemp", and the two wooddebris audio sources. The tests should cover the counter going from 11 down as touches rise, the boy's sprite changing with the touch count, and the basket's height. They should also cover the ten-finger ending (debris sound, Wood appearing, Canvas and Clock gone) and the restart when fingers lift early. Gravity is reset first, because an earlier scene can change it.